The nested helper classes in the generated data-structure types of ZennoRio.ds have names that say nothing about their purpose. In Product, the per-field schema traversers are numbered variants of one "anonymous typed" name, ending in AnonymousTyped322. The struct traverser and the untyped struct constructor are also just "anonymous". Items has the same problem. This makes stack traces, debugger views and code navigation hard to follow, because you cannot tell which field a traverser serves. I want each helper to have a descriptive name that says what it does, with behaviour unchanged.

Right now Product.schemaStructTrav() returns a nested AnonymousTraverser. Its field lookup switches on indices 0 through 4 and returns one of five nested SchemaTraverser classes: AnonymousTyped, AnonymousTyped2, AnonymousTyped3, AnonymousTyped32 and AnonymousTyped322. Each one only holds a reference back to the parent traverser. On the constructor side, Product.Constr.asUntyped() wraps an AnonymousStructConstr in an UntypedConstr. The code works. The problem is that none of these names says what the class is for. The numeric suffixes don't even count up in a simple way, so when one appears in a stack trace you have to open the switch to find which field it belongs to.

The switch order already gives the meaning. Product.create takes idVal, nameVal, muVal, netPriceVal and vatRateVal in that order, and cases 0 to 4 follow the same order. So I'll name the five field traversers after their fields: IdTraverser, NameTraverser, MuTraverser, NetPriceTraverser and VatRateTraverser. Before committing to that mapping I'll check each class body to confirm it reads the field its new name promises. The struct traverser becomes plain Traverser, so it is referred to as Product.Traverser. The struct constructor wrapper becomes UntypedStructConstr, which matches the UntypedConstr it is passed into. Items gets the same treatment: ElementsTraverser for its ArrayTraverser and ElementsConstr for its ArrayConstr.

I could restructure instead. One parameterised field traverser that takes the index would replace the five near-identical classes and shorten the file. But that changes the shape of the code and how each traverser dispatches, and it would need more review than a naming fix deserves. A pure rename keeps every method body, the switch, the parent references and the constructor wiring exactly as they are, so behaviour cannot drift. Collapsing the classes can be a separate decision later.

The renamed classes are public nested types, so any code that names them directly will stop compiling. That includes fields typed as Product.AnonymousTraverser, which also appear inside each field traverser and must all become Product.Traverser. I still need to search the rest of the project for references to the old names, and for anything that depends on type names through reflection, logging or serialization. A bare name like Traverser nested in Product could also shadow an outer type with the same simple name. I'll check that nothing inside Product means some other Traverser.

Other generated types in the namespace probably use the same anonymous naming pattern. Items clearly does, and I'm renaming it in the same change so the two stay consistent. The remaining types still need a look. If the naming comes from a shared template or generator, that source has to change too, or the next regeneration will bring the old names back.

A test should pin down the names and the behaviour. It should check that schemaStructTrav() on a Product returns a Product.Traverser. It should check that asking for fields 0 to 4 yields IdTraverser, NameTraverser, MuTraverser, NetPriceTraverser and VatRateTraverser, and that each still returns the same value as before. It should check that asUntyped() on a Product.Constr still builds a Product equal to one built directly. The matching Items test should confirm that its traverser and array constructor still walk and build elements the same way as before.